Many source files, this one included, carry `using` directives for namespaces they never reference, such as core enums, validators and MVC attribute namespaces. That clutters headers, hides real dependencies and makes generated and hand-written code harder to read. The unused imports should go, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.Core.Enums`, `Core.Validator`, `MvcLib.Attributes` and `MvcLib.ValidationAttributes` next to the namespaces it actually uses, such as `MvcLib.Models`, `MvcLib.TreeModel`, `SOA`, `Services.Contracts.AppProfiles`, `Collections` and `MvcLib.Helpers`. Nothing in the file appears to need those four, so they are noise. Sibling controllers, models and generated files across the Receiver and Translator projects show the same pattern, and I'm cleaning them together so the headers state true dependencies.

I'm removing only directives the compiler does not need, and I'm not rearranging or sorting the rest. That keeps the change small and easy to review. The real risk is extension methods or attribute types that are resolved through one of these namespaces without its name appearing in the code, for example a validation attribute applied by its short name. So each removal still needs the file to compile, and the existing tests and views should run unchanged. There is no new behaviour to test, so a clean build is what confirms the change.